Disposing the ExecuteModel event provider does not reliably release its COM connection. Sinks that are still advised remain attached and the connection point stays referenced until every handler is removed or the object is collected. Dispose should detach all sinks and release the connection point immediately.

Right now Dispose reflects into object.Finalize and invokes it on this, then calls GC.SuppressFinalize. That hides any real cleanup behind whatever Finalize dispatches to, and whether an override here actually unadvises the sinks still needs a look. Dispose itself never touches m_ConnectionPoint or m_aEventSinkHelpers. I would rather Dispose do explicitly what the last remove does. Under lock(this), if m_ConnectionPoint is non-null, it should Unadvise each _IExecuteModelEvents_SinkHelper's m_dwCookie, call Marshal.ReleaseComObject on the point, and null both fields. The sibling providers for UtilitySDK, BurnMgr, VEProject, MediaLibrary and others get the same body so they all behave alike.

A null connection point, meaning nothing was advised or everything was already removed, makes Dispose a no-op. A second Dispose is harmless because the fields are cleared. The add path probably reinitialises when the connection point is null, so it can cope with the null helper list, but that needs checking. A test should advise a few handlers, dispose, and confirm that every cookie is unadvised, the point is released once, and a repeat Dispose does not throw.